Code under the Beyond namespaces calls `Math` unqualified, and that name probably no longer resolves reliably to `System.Math` there. The scroll-position clamping and the other arithmetic helpers must keep compiling and keep the exact `System.Math` behaviour they rely on today.

In this scroll code, `num7` and `num10` are computed from the margin, cell size, column count, `normalizedPosition.x` and `m_dirX`. When that value is non-positive, the code keeps the `Min` of it and the candidate offset. Otherwise it keeps the `Max`. The result goes into `x`. The same bare `Math` name appears elsewhere, in `Round`, `Clamp` and `PI`, always inside `namespace Beyond…` blocks. So I suspect a `Math` symbol reachable from the Beyond namespaces now shadows the system class or makes the name ambiguous. I still need to confirm exactly which symbol it is.

I'll qualify every call as `global::System.Math`. A per-file `using` alias is an alternative, but it would touch every using list. Plain `System.Math` could itself be captured by a nested `System` name. Switching to `Mathf` is tempting in the float cases, but it would change the overloads for the int and `Clamp` calls and possibly the NaN handling, so I'll keep the current semantics. The remaining unqualified uses across the project still need a search. A test should check that the build succeeds and that the clamp still picks the smaller value for negative inputs and the larger for positive ones.